Voice recordings downloaded through the blob-view pages come back labelled as bitmap images, no matter what the stored file really is. Browsers and players then mishandle the audio. Each download should carry a content type that matches the actual file, judged by its stored file name.

Right now, when the reader finds a row and CustomersVoiceFile is not null, the handler hardcodes Response.ContentType to "image/bmp". Then it adds a Content-Disposition attachment header using the value of that same column as the filename. That column holds a file name, not image data. So every voice file goes out claiming to be a bitmap. This probably comes from a generic image template that was reused for audio fields.

The file name is already there in rsblob["CustomersVoiceFile"], so I'll pass it to System.Web.MimeMapping.GetMimeMapping. That picks the type from the extension, so I don't need my own extension table or to inspect the bytes. If the extension is unknown, it should fall back to a generic binary type, which still beats a wrong image type. The same hardcoded line appears in the sibling blob-view pages for QCCallVoiceFile and CustomersVoiceFile2, so those need the same fix. A test should confirm that a stored ".wav" or ".mp3" name produces the matching audio content type.